Two SDK behaviours are wrong. Asking for a plate cutter with the id of an ordinary plate reuses that plate and changes it in place, when only an existing cutter should be reused. Auto welds built along a slanted direction get a Y axis that is not unit length, which skews their frame. Both should be fixed and covered by the SDK tests.

In GetOrCreatePlateCutter, the reuse check accepts any SteelPlate whose id matches and whose Type is SteelPlate. It never looks at IsCutter. So handing it the id of a normal plate calls Modify on that plate, and the user's plate is reshaped into cutter geometry. I'll also require sp.IsCutter, so a plain plate is left alone and a new cutter is created. The weld frame code takes Z cross X, or Y cross X when the result is nearly zero, and stores that cross product as Y without normalising it. For a unit X that is not perpendicular to the chosen axis, the product is shorter than one, so WorldMatrix.Y comes out short. Normalising Y fixes it, and Z = X cross Y is then unit as well. The same pattern appears at both weld builders, so both need the fix.

In the tests, I'll pass an existing plate's id to GetOrCreatePlateCutter. It should return a different object, and the original plate should still report IsCutter false. For the weld, an auto weld along the diagonal (1,0,1) should have a WorldMatrix Y length of 1 to six places.